In Settings, when I type an install folder the launcher cannot use, it refuses it, keeps the old folder and shows a notice. But the text box keeps showing the rejected path I typed. The settings page now looks like the rejected folder is the one in use, when the launcher is really still using the earlier one. When a typed folder is refused, the box should go back to showing the folder actually kept. The test should check what the user sees in the box, not only the view model's value.

In SettingsViewModel, the install-folder change handler checks the new value with ClientFolderAccess.Check. If the folder is not writable, it sets Notice and writes InstallFolder straight back to `_config.PreferredInstallRoot ?? ""`. It then posts a plain OnPropertyChanged(nameof(InstallFolder)) to the dispatcher. The comment there already says the problem: a binding ignores a change made during its own write. The in-place reset therefore does not reach the TextBox. Posting a notification for a value that is already settled probably does not make the box re-read it either, so the typed path stays on screen. The better approach is to defer the assignment itself. I will post `InstallFolder = _config.PreferredInstallRoot ?? ""` once the binding's write is over. The property then really changes from the rejected text back to the kept folder, and the box gets an ordinary change. I will keep the early return so the config is never touched on refusal.

The existing test misses this because it drives BrowseInstallFolderCommand twice and asserts `page.InstallFolder` rather than the box's text, and no binding is involved. I will keep the first browse to set a good folder. Then the test becomes an AvaloniaFact. It shows a Window hosting a SettingsView bound to the page and finds the TextBox whose text is the good folder. It clicks it with the existing ShellTests.Click helper, selects all, and types a path under a plain file so it cannot be a folder. Tab moves focus so the binding commits.

Because the reset is now posted, the test must run Dispatcher.UIThread.RunJobs after the Tab before asserting. It should pin down three things: config still holds the good folder, `box.Text` shows it again, and HasNotice is true. It should close the window at the end.